The invoice and order edit views are full of explicit casts on data-manager and repository members, such as casting the parent to XpoDataManager or the current object to PersistentBase. This makes the code noisy and brittle. The views should work without these casts, with the same behaviour.

In UpdateControlsEditableState I pass the parent data manager's current object to InvoiceEditView.GetState. To reach it I first cast Datamanager.Parent to AdvUiWinforms.Components.XpoDataManager and then cast the result with "as Rechnung". That first cast only exists because Parent did not expose CurrentObject in a usable type. If Parent is now typed so that CurrentObject is directly reachable, the cast goes away. The "as Rechnung" stays, and so does the behaviour: a current object that is not a Rechnung still reaches GetState as null and still locks the editors.

The same cleanup belongs in the other views. One passes rtfEdit1 to Attach without an IXpoEditable cast. One calls SyncSession on the tax-rate repository without IXpoSessionProvider casts. The order view reads Session straight off CurrentObject. These changes probably depend on typed members of the data manager and repository elsewhere, which I still need to check. A test should confirm that the editors are enabled only for InBearbeitung and InBearbeitungUndJournalisiert, and locked in every other state.